In the shop's item selection screen, the banner template inside the SelectItem prefab has none of its parts wired up. Only the list behaviour is attached, so each item banner has nothing to fill in and shows no item details. The banner template needs its component, with every Inspector reference pointing at its named part, so the shop list shows each product properly.

Right now the SelectItem registration only adds UIShopItemList to the root. The template under BannerList/Panel/Banner gets no component at all, so the list probably clones an empty banner or hits null references when it fills in names and prices. I'll add the banner component to that child and set each of its serialized private fields. The parts are named after the fields without the leading underscore. Each text sits in its own box, so a Text field resolves to that part's "Text" child. A GameObject field takes the part object itself, and any other type takes the matching component from the part. I'm doing this by reflection over fields marked SerializeField, not by writing one assignment per field, so it stays in step if the banner gains or loses references.

Order matters. The banner has to be wired before UIShopItemList is added, because the list probably reads its template when it wakes. I still need to check what Child does when a path is missing, and GetComponent quietly returns null if a part lacks the expected type. A test should instantiate the prefab and check that every serialized banner field is non-null and that each Text field points at a child named Text.